Opening a prompt that has no default values fails while the prompt panel is being built, so the user never gets an input field for it. Prompts without defaults should open normally and simply start with no preset options.

When the panel is built, it creates the PromptInputPanel editor and then passes promptData.GetDefaultValueList() straight to SetValues. The comment says defaults are added as options before the initial value is chosen. For a prompt with no defaults, that list probably comes back as null rather than empty. SetValues probably walks the list, so it fails and the rest of the setup never runs: no column width, no tooltip, and the editor is never added to "Center".

The smallest fix is to call SetValues only when the list is not null, and to leave the rest of the setup as it is. Making SetValues itself accept null would also cover its other callers, but I don't know what those callers expect, so I'll keep the guard here. An empty list still goes through as before. A test should build the panel from prompt data whose default list is null and check that the editor is added to the panel with no options. It should also check that a non-empty default list still fills in the options.